The COM wrapper for lamp data breaks in 64-bit processes. The getters that hand back native arrays (lumen maintenance factors, survival factors, burning times, and the spectrum's wavelengths and intensities) write the buffer address into the caller's out slot as a 32-bit integer. On x64 this truncates the pointer or overflows, so callers get garbage addresses. Separately, assigning null to the photometric object property throws instead of clearing it. These array getters must return full, usable pointers on any bitness, and setting the photometric object to null must cleanly detach it from the lamp data.

Each of the array getters sets its count, allocates native memory with Marshal.AllocHGlobal, and copies the managed array into it. It then stores the address into the caller-supplied out slot with Marshal.WriteInt32(ppValues, ptr.ToInt32()). get_Spectrum uses the same pattern for two slots, ppWaveLengths and ppIntensities, and also on its empty-spectrum error path, where it writes IntPtr.Zero.ToInt32() before throwing WrappedCOMException. In a 32-bit process this works, because a pointer is four bytes. In a 64-bit process IntPtr.ToInt32 throws OverflowException when the address doesn't fit. Even a small address gets only its low four bytes written into an eight-byte slot, and the upper half stays as whatever the caller had there. Either way the caller can't rely on the result.

The fix is to write the pointer at the platform's native width with Marshal.WriteIntPtr(slot, ptr). That writes four or eight bytes to match the process, so one build serves both. I considered branching on IntPtr.Size and calling WriteInt64, but WriteIntPtr already does exactly that, so a branch adds nothing. I'll apply it at every site, including the zeroing on the error path, so the caller sees a fully null pointer and not a half-cleared slot. The allocation, the copy, and the ownership hand-off to the caller stay exactly as they are.

The setter for the photometric object casts value to PhotometricObj and reads UldPhotometricObject unconditionally, so assigning null throws NullReferenceException. I'll compute the underlying object first: null when value is null, otherwise the cast object's UldPhotometricObject. Then I'll assign both _photometricObj and UldLampData.PhotometricObject, so the wrapper and the ULD data stay in agreement when the object is cleared. Because the cast now runs before _photometricObj is assigned, a value of the wrong type throws before any field changes. Today that case leaves _photometricObj already updated while the ULD side keeps its old value.

On edge cases: a zero-length array still goes through AllocHGlobal with size zero, and I'm not changing that. The put_ counterparts take ref parameters and never write pointers, so they should be unaffected. Other files might use the same WriteInt32 pointer idiom and are worth a quick search, but nothing else in this class needs to change for these fixes.

Tests should run in a 64-bit process. For each getter, read the pointer back with Marshal.ReadIntPtr, copy the values out, and compare them with the source arrays. Free the memory with Marshal.FreeHGlobal afterwards, since the caller owns it. For an empty spectrum, prefill both slots with a nonzero 64-bit value, then assert the exception is thrown, both slots read back as IntPtr.Zero, and the count is zero. For the photometric property, set an object and then null, and check that the wrapper property and UldLampData.PhotometricObject are both null and nothing throws.